The data browser has no working scroll bars of its own, so users have no reliable way to scroll rows or columns with them. Editing a cell of the focused browser also needs to work once the editor is shown. The browser should show and move vertical and horizontal scroll bars like a normal grid window.

At present the constructor sets the font, which sets row height, visible rows and the cache, and then calls _InitHorzScrollBar. Nothing turns on the window's own vertical or horizontal scroll bars first. The class also declares its own virtual ScrollDC method, and all it does is call RepaintBoundingBox. I want the window's real scroll bars, whose range, position and page belong to the window, enabled before Font is set. The font setter recalculates visible rows and probably sets range and page on the scroll bars, so they must already exist when it runs. That is why EnableVerticalScrollBar(true) and EnableHorizontalScrollBar(true) go ahead of the Font assignment. I take out the local ScrollDC method so that scrolling probably falls back to the base window behaviour rather than just repainting the box from the cache. I still need to check what that base ScrollDC does.

Other pieces have to move at the same time. The user32 scroll imports and a window scroll bar class need to be in place. The editor's focus handler should ignore GotFocus whatever wParam is, because the editor takes focus when it is shown. The test should give the browser focus first, then check that EditBegin produces a non-null Edit and that pressing Enter writes the value and clears Edit.